The popcorn machine loses production time. Queuing a product while another is running restarts the running item's timer. When an item finishes and the next queued one starts, it starts from "now", so after time away only one item catches up instead of everything that should have finished. A machine loaded from a save as running is not treated as running, and some queue paths don't lower the warehouse counters, so the displayed stock drifts from what was used. Timing and counts should stay consistent across queuing, completion and absence, matching the other production machines.

Right now the popcorn machine script ties every timing decision to the current clock. When the running item completes and `idWait[0]` holds a queued product, the code moves that product into `idRun` and sets `timeBg` to the current UTC seconds. Each queue branch in the input handlers also sets `timeBg` to now, whether or not something is already running. On load, when the saved `idRun` is non-negative, the animator gets `isRun` set to true but the script's own `isRun` field stays false.

These are three separate problems. Resetting `timeBg` while queuing throws away the elapsed time of the item that is running, so adding work behind it pushes its finish time later. Resetting `timeBg` to now on completion means the next item's clock starts when the update happens to notice the completion, not when the previous item actually ended. After a long absence that means at most one item finishes, and the rest of the queue restarts from scratch. The missing `isRun` on load breaks the `!isFull && !isRun` checks in the queue branches: a restored running machine looks idle, so queuing onto it takes the "start running" path.

I plan to make the completion handoff carry time forward. The next item starts at the earlier of the previous start plus `timesx` for the item that just finished, or now. The `Math.Min` keeps a start time from landing in the future. Repeated completions across frames then work through a backlog, and each item is credited with the time it really had. Order matters here. I have to compute the new `timeBg` with `timesx[idRun]` before `idRun` is overwritten with `idWait[0]`, or I'd add the duration of the wrong product. I could add a loop that drains the whole queue in one update, but the per-frame handoff already converges after a few frames. It also keeps the change small and matches what the other machines are getting.

With that in place, I remove the `timeBg` resets from the queue branches. I still need to confirm that the path for an idle machine gets a fresh start time. That is the `!isFull && !isRun` block that sets the animator and `isRun`. If that block doesn't set `timeBg` itself, starting from idle would use a stale value, so I'll check that branch and keep or add the reset there only. Separately, four of the six queue branches subtract from `KhoScript.mKho` but never touch `MainCameraScript.Instance.SLK1`/`SLK2`, while the last two do. I'll have each branch decrement `SLK1` by the same amount it takes from `ThuHoachs`, and decrement `SLK2` by 2 wherever it takes 2 from `Bos[1]`. That keeps the warehouse capacity counters in step with what actually leaves.

Setting `isRun = true` on load next to the animator call fixes the restored state. The same pattern is probably needed in the sibling machine scripts, such as the dairy and candy machines, and I'll apply it consistently there.

Tests should cover a machine saved as running product 0 with a past start. It should load with `isRun` true. Queuing a product behind it should put that product in `idWait[0]` and leave `timeBg` unchanged. A save from a day ago with a product waiting should, after a few frames, show the waiting item counted in `thuhoach` and `idRun` back at -1. The throw-nothing check belongs there too. For the counts, a test can queue the two-seed product three times on an idle popcorn machine with stock filled to 20 and `SLK1` at 50. It should end at 14 in `ThuHoachs[1]` and 44 in `SLK1`.